On Mono, the window-snap mouse handling does not react to a left or right button release whenever another mouse button is still held. Capture is not ended and the right-button start point is not reset. Releases should be recognised the same way under Mono as on .NET.

In control_MouseUp the handler checks e.Button with plain equality against MouseButtons.Left or MouseButtons.Right. The later isCapture branch does the same against Right, and that branch resets startPoint from the mouse location. Under Mono, e.Button on MouseUp also carries the buttons that are still held. If the user releases right while left is down, the value is a combination, so neither equality holds and the whole block is skipped. MouseButtons is a flags enum, so the correct fix is to mask: test whether Left or Right is present in the outer check, and whether the Right bit is set in the later one. I leave a short comment explaining why, so the masking is not "simplified" back to equality later.

One side effect: on Mono a release of some other button while right is still held now passes both checks. Whether that matters depends on the code between them, which I should look at. The masks change nothing on .NET, where e.Button holds only the released button. A test should raise MouseUp with Left, with Right, and with Left|Right, and check that capture handling runs and that startPoint is set when Right is included.